When the Start scene is loaded again in the same app, the scenes loader starts at once instead of waiting for the asset bundles and the balancing, as it does on the app's first start. Since the loader also brings up the HUD's scene, it has to wait every time, so the HUD appears reliably on every start and tests can rely on it.

Today SetUp keeps a local appStart flag that the "Start" scene's callback captures. On the first run of that callback, the flag makes startLoader wait for MillenniumBalancingSystem's config-downloaded callback. On any later load of the scene within the same SetUp, the loader is instantiated immediately. That exception rested on the idea that only the first load needed to wait for the unshipped scenes. But each run of the callback instantiates a fresh Systems object, so the balancing and bundles are probably not ready again. And the loader now loads the HUD's scene from bundles besides the unshipped ones. I drop the flag and always register startLoader with AddOnConfigDownloadedCallback. I still need to check that this callback fires if the config is already downloaded, so a later load never stalls.

In the tests, the HUD no longer needs to be loaded by hand. LoadHud becomes a WaitForHud that only waits for the HudLoader's ready signal. The footer test can find the HudFooter that the HUD loader shows instead of spawning its own. Each test should start as a new process, with the bundle manager's static cache cleared along with Engine.Reset, so that it proves the loader waits and then spawns the HUD on every start, including a repeated one.